The menu's Sound slider does not reach the game's sounds. It only changes one UI sound source, so weapon fire, explosions and lightning in a level stay at full volume. The slider should scale every game sound while the music keeps its own volume. Scenes built for scripts dropped on an empty object should follow that same rule.

Today ComponentScene fills a script's unset component fields with child objects. An AudioSource field gets a bare AudioSource with no clip and no routing. The rest of the work moves sound volume off DataManager's single AudioSourceSound and onto an AudioMixer parameter, "SoundVolume", through the group that Prefabs.SoundGroup() exposes. Any AudioSource not sent to that group would ignore the slider. I could let each script pick its own group, but the other scene builders assign the group right where they create the source, so I do the same here. Right after AddComponent, if the value is an AudioSource, I route it through SoundGroup().

I also give it a one-second mono clip at 44100 Hz named after the field. Without a clip, a script calling Play would produce nothing to hear and nothing to measure. Transform fields are unaffected, since the check only matches AudioSource.

A test should probably check that such a source, once playing, is heard at the slider's volume while the music stays at 1. That mirrors the Level 01 menu test.